The rendezvous step-type panel code contains ceremony that adds nothing. In the setup of the expression cells for already-exists, num-threads-waiting and rendezvous count-out, each `EvaluationTypes` object is stored in a throwaway local that is used once on the next line. The method that decides whether the get-status option is selected likewise keeps a one-off boolean before returning. This makes the setup longer and harder to scan next to related panels, which are being tidied the same way. Behavior must stay exactly as it is: same valid evaluation types, same error-check timing, same selection result.

At present, each of the three expression cell binders (already-exists, num-threads-waiting, rendezvous count-out) is set up with the same pattern. A local `EvaluationTypes` gets the result of `Engine.NewEvaluationTypes(...)`, with `EvalTypeBoolean` for the exists row and `EvalTypeNumber` for the two count rows. The local is then assigned to `ExprTextBoxProperties.EvaluationArgs.ValidEvaluationTypes` and never used again. Separately, the status-selection check calls `optionsAccessor.TryGetValue(out optionsVal)` into `gotValue` and then returns `gotValue && (DlgRendezvousOperation)optionsVal == eRendezvousOperationGetStatus`.

None of this is wrong. It is just noise. The locals carry no extra meaning beyond what the constant passed in already says, and the explanatory comments above them stay where they are. Sibling step-type panels are getting the same cleanup. Keeping this file in the old shape would leave the family inconsistent.

I will inline each `NewEvaluationTypes` call straight into the `ValidEvaluationTypes` assignment and fold `TryGetValue` into the return expression. One alternative would be a small helper that sets both the types and `ErrorCheck`. That adds a new abstraction for three call sites, and the related files are being handled by inlining, so I will keep it plain. The existing comments explain why each row gets its type, so they stay.

The return expression needs care around evaluation order. With `&&`, `TryGetValue` runs first and assigns `optionsVal` as an out argument. The cast and comparison run only if it returned true. So when the selected steps differ in operation and the value cannot be read, the result is still false and `optionsVal` is never compared. That matches the current behavior exactly, and the compiler's definite-assignment rules accept it. For the binders, the new evaluation-types object is still created once per binder, in the same order relative to the `ErrorCheck` assignment. `ErrorCheck.OnKillFocus` stays unchanged. A blank line is left in the return method where the local was. That is harmless, but I may tidy it.

No other code in this file should need to change, since the removed locals were local to the setup method. Testing is mostly a matter of confirming that nothing moved. A test should check that each binder's `ValidEvaluationTypes` still reports boolean for the already-exists row and number for both count rows, with error checking on kill focus. It should also check that the status-selection method returns true only when every selected step's operation reads as get-status, and false for mixed selections or other operations.